Several UI tests leave the in-app web view, and the ZhouGong list, by calling `CommonUtil.BackPage()` directly and asserting that it returns true. These tests should instead go back the way a user does, by pressing the page's title-bar back button. Driving the game's own helper skips the real button and its wiring, so a broken or unbound back button would still pass. The wanted outcome is that these tests exercise the visible back control on each page.

In the master-consultation tests, each time a payment flow lands on `WebviewPage` the test calls `Assert.True(CommonUtil.BackPage())` and then carries on: it either marks the order paid and pays again, or opens comments, or opens another order. That static call pops the page stack inside the game code. It never touches the `Bottom/WebviewPage/TitleBar/back` object a player would tap, so the tests don't check that the button exists or what it is bound to. The same pattern appears in the prayer-tower and ZhouGong tests, so I'm changing all of them together. The ZhouGong test also sets a Text component by hand instead of typing into the field, and that gets moved onto `app.Type`.

The fix is to replace each `BackPage()` call with `app.Tap` on the page's own back path. That matches how the rest of these tests navigate, through `Tap` and `TapShown`. I'm not wrapping the step in a shared "go back" helper. A helper would hide which page's button is involved, and the path differs per page: `WebviewPage` here, `ZhouGongList` in the ZhouGong test. I'm using plain `Tap` rather than `TapShown`, because the test already asserts it is on `WebviewPage` just before, so the back button should be present.

One behaviour changes. The old assertion checked a boolean return. With the tap, the proof that we went back comes from the next step: `TapShown("ZiXunOrderConfirm/PaySure")`, `PingLun/More`, `Founction/quanbu`, or `Pay()` followed by a screen check. That step only works if the previous page is showing again. I still need to check that the back button's handler really ends up in the same navigation as `BackPage`. If it does something else, like a web-view history step, the following screen assertions will show it.